Editing one TACACS+ accounting server and clicking Save writes the new shared secret, status and timeout to every server in the table, not only the one being edited. Saving should change only the selected server and leave the others as they are.

The save routine in frmwirelesssimulator runs "update <table> set sharedsecrettext=?,serverstatus=?,servertimeout=?" with no WHERE clause, so every row in tbl_tacacsaccounting gets the edited values. The current test only checks the secret of the serv_index=2 row, which is why the bug slips through. When a row is clicked, dgtacacs_CellClick stores that server's index in lbltacacsserverind, so I can restrict the update with "where serv_index=?" and add CInt(lbltacacsserverind.Text) as the fourth parameter, in order after the other three. That keeps the comment true that index, address, format and port keep their stored values.

The test should edit the second server and change all three fields: secret to newkey, status to Disabled, timeout to 9. It then concatenates secret|status|timeout across the whole table and expects tac1|1|5 newkey|0|9 tac3|1|5. That checks that the edited row changed and that its neighbours stayed the same. A check on serv_index=2 alone cannot show this.